Saving a shipment fails or stores wrong values when the application runs under a non-English regional setting. The ship date and ship cost are written into the SQL text using the machine's culture, so a comma decimal separator or a day-first date can be rejected or misread by the server. Both values need to go to the database in the same form regardless of the user's locale.

Today both code paths that build the column list and values string (probably one for insert and one for update) concatenate ship_date and ship_cost straight into N'...' literals. One path relies on implicit string conversion and the other calls ToString() with no arguments, and both use the current thread culture. Under a German or French locale the cost comes out as something like "12,50" and the date as "31.12.2024 14:00:00". SQL Server then either fails the conversion or swaps day and month. I'm fixing the formatting at the point of concatenation rather than moving to parameterized commands, because the whole statement is assembled as a string along with the audit logic, and rewriting it is a bigger change.

For the date I'll use "yyyy-MM-ddTHH:mm:ss.fff" with CultureInfo.InvariantCulture. That ISO 8601 form with the T separator is read the same way no matter the server's language or DATEFORMAT settings, and it keeps milliseconds. Cost gets ToString(CultureInfo.InvariantCulture) so the separator is always a period. A test should run both paths under a comma-decimal, day-first culture and check that the exact literal text is produced. The audit branches that record these values may format them separately and still need a look.